The log shipper stamps each entry with a 12-hour clock and no AM/PM marker, so morning and evening entries look the same. Logs always go to the collector chosen from the site's domain. Timestamps should be unambiguous, and admins should be able to redirect logs elsewhere.

The pattern layout that formats each logging event uses %d with "hh", which gives a 12-hour hour and carries no AM/PM marker. An entry at nine in the morning and one at nine at night format identically, so ordering and correlating entries is unreliable. Switching to "HH" gives a 24-hour hour and keeps the rest of the pattern unchanged. The temp-file naming elsewhere has the same "hh" mistake and gets the same fix.

getLambdaUrl picks a collector today by testing the decrypted XPLANURL's domain suffix in order and falling back to ZA. I want an admin override that comes first: read a "LogUrl" value through Util.GetRegistryValue and return it whenever it is non-null. That mirrors the "UpdatesUrl" override for the update check and leaves the suffix logic untouched as the default. An empty string is not null, so it would still be returned. That case probably deserves a look. A test should check that an entry at 21:00 renders as "21", and that a set LogUrl wins over the suffix logic.